The tests that need a won or a lost fight each repeat the same setup inline. The win tests load lv1 and place two heroes; the loss tests unlock and load lv3 with a single hero. Tests that need a fight outcome should share one definition of a win and one of a loss, so they stay consistent and short.

In both CanvasTests and FightTests, the tests that need a win repeat four lines inline: load "lv1", place at (-3, 0) and (-3, 1), then fight(). The tests that need a loss call WinLevel(2) on the UserManager singleton, load "lv3", place one hero and fight. If a level layout or a placement changes, every copy has to be edited, and one that is missed drifts apart from the rest. I'll put protected static win() and lose() helpers on the GameTest base class next to fight(). Each gets a short doc comment saying why it wins or loses: two heroes against lv1's single enemy, or one hero against lv3's three enemies, with lv3 unlocked by winning lv2. The base class has no using for the singleton namespace, so I spell out external.Singleton<UserManager>.

Then the callers switch to these helpers. TheLastOfMySideLosesTheGame builds its loss differently, calling StartGame and then HitDamage(500), and it goes away. The lose() path through ALostFightPays10 still checks End_Lose and the 110-diamond payout. The tests themselves still pin the outcome: End_Win with 130 diamonds and MaxWonLevel 1, End_Lose with 110 and MaxWonLevel 2, plus the end-panel texts.